In the ICS receive loop's acceptance filter, the locals holding the selected mask and value are named extM and extV. That is misleading, because they also hold the standard-frame mask and value when a frame is not extended. They should be renamed so readers aren't misled about which filter applies, with no change in behaviour.

Right now, for each received message the loop checks SPY_STATUS_XTD_FRAME in StatusBitField. Under _FilterLock it copies either _ExtMask/_ExtValue or _StdMask/_StdValue into extM and extV. It then keeps the frame when ArbIDOrHeader & extM equals extM & extV. The names suggest the extended pair only, but half the time they carry the standard pair. Someone reading the comparison could easily think standard frames skip filtering or use the wrong filter. I'll call them mask and value, which fits the worked example in the comment ("with mask 0x7F0 and value 0x120").

Splitting into four separate ext/std variables is an option, but it adds branching for no gain. The single ternary under the lock already picks the right pair. So this is a rename only. The locking, the comparison and the payload copy stay exactly as they are. I'm doing the same kind of naming cleanup in the serializer and ETAS device-enumeration code. Nothing should change behaviourally. Existing filter tests should still pass: standard and extended IDs each checked against their own mask/value, plus the 0x123-passes/0x133-dropped case.